In the backup path that builds the dump location for a failed installation, the local variable holding that folder is named dtTemp. The name says nothing about what it holds and reads like a temporary date value. It should get a name that says it is the dump folder, so the code is easier to follow. Behaviour must not change.

Right now the code builds a path from the parent of the execution directory, the domain name run through Common.AlterUrlToFileName, a "(SharePoint Online)" suffix, and a "DT_INST_FAILD" subfolder. It stores that path in dtTemp, creates the directory if it is missing, and then sets sourceDomainInfo.BackupDumpFileBaseName to that folder plus a timestamped file name. The name dtTemp hides what the value is for. I am renaming it to dumpFolder because the only thing it does is act as the folder for the backup dump file. This goes along with the cleanup in the related file, where names like m_record_Id and m_recordType become strRecordId and strRecordType.

The rename is purely local. dtTemp is declared in this block, so only the declaration, the Directory.Exists/CreateDirectory check and the BackupDumpFileBaseName assignment need updating. Nothing outside the block should refer to it, though a quick search is cheap. I am leaving the path pieces alone, including the "DT_INST_FAILD" spelling, because changing that would move where dumps land on disk. A test would only need to confirm that BackupDumpFileBaseName still comes out as the same path as before.